The eject retry and dismount code uses fully qualified names for the thread sleep call, the volume parameter type and the unauthorized-access exception, and one method signature has a stray double space. Tidy these so the file reads consistently, with no change in behaviour.

The retry loop waits with a fully qualified System.Threading.Thread.Sleep call. DismountAndEjectMedia takes a global::Storage.Volume parameter, has an extra space after "static", and rethrows a fully qualified System.UnauthorizedAccessException while swallowing every other exception as an acceptable VOLUME_IN_USE case. I want the short names Thread, Volume and UnauthorizedAccessException. Behaviour stays the same: same sleep duration from EJECT_RETRY_TIMEOUT_SECONDS, same rethrow, same catch-all.

The short names only compile if the file already imports System, System.Threading and the Storage namespace. I still need to check its using directives, since nothing else changes. The global:: prefix probably guarded against an ambiguity. I need to confirm that no other Volume type or nested Storage namespace is in scope under EjectService, otherwise Volume could bind to the wrong type. A clean build is not enough to check this. Existing eject tests should pass unchanged, and no new test is needed.